The "axisYearFormat" chart parameter does not work. Setting it replaces the time axis's month label format instead of the year format, so year labels stay in the default "yyyy" pattern and month labels are wrongly changed. Year labels should follow the configured pattern and month labels should be left alone.

Right now the time axis class keeps its year format in a readonly field initialised to "yyyy". Unlike monthFormat, which has SetMonthFormat, the year format has no setter. The parameter-handling code reads "axisYearFormat" and calls SetMonthFormat with it, probably copied from the month branch just above. That clobbers the month format and never touches the year one. I'll drop the readonly on yearFormat and add a SetYearFormat setter that mirrors SetMonthFormat. That keeps the axis API consistent and avoids reaching into the field from outside. The caller then switches to the new setter, keeping Strings.locale as it does now.

The other readonly formats, dateRowFormat and monthRowFormat, stay as they are because nothing configures them. A test should set both "axisMonthFormat" and "axisYearFormat" to distinct patterns. It should check that each axis field receives its own pattern, and that leaving the year parameter unset keeps "yyyy".